While a spy flight from the rally panel is under way, launching any other flight clears the spying-in-progress state, because the new flight fails the espionage checks. Only a qualifying espionage flight should change that state, so that unrelated flights leave the spying indicator alone.

Today OnFlightCreated assigns SpyingInProgress straight from GetEspionageStatus(flight). Any new flight therefore overwrites the flag, including one that is not an espionage flight to the tracked target. A flight that fails the checks sets the flag to false and returns without raising an event. That means an ordinary flight to some other planet quietly ends the spying state even though the real spy flight is still in the air. I'll call GetEspionageStatus first and return early if it is false. Only a passing flight sets SpyingInProgress to true. The re-read of the flight list that follows stays as it is, and so does the rule that a failing flight raises no event. This change does not make a failing flight clear the flag. Clearing has to come from wherever the spy flight's end is handled, and that still needs a look to confirm it resets the flag.

The test creates an EspionageMonitor and sets SpyingInProgress to true by reflection. It then invokes the non-public OnFlightCreated with a FlightPublicInfo whose PlanetTo is OtherTarget. It asserts that the flag is still true, so this flight to OtherTarget does not reset an active spy session.